Each game's test class carries its own copy of the code that walks up from the test base directory to find the game folder and read its sample ticket. The play-and-wait logic is duplicated in the same way. Both should live in one shared place so that every game test reads its sample ticket, and plays a ticket, the same way.

In XRTests, Sample() walks up from AppDomain.CurrentDomain.BaseDirectory until a "001_XR" directory exists, then reads tickets/sample_ticket.json. The ZR and CT test classes do the same walk for "002_GamesZRScripts" and "007_CT". The lobby tests also load sample tickets by folder, and one of them hand-rolls the deal/BUTTON3/wait sequence that the games' shared base already has as Play. I'll give LobbyFixture a static Sample(folder) that does the walk once and returns the raw JSON string. It returns a string rather than a JObject because the game tests splice and parse strings themselves. XRTests then shrinks to a one-line delegate to it, and the System.IO using goes away.

Play moves onto the fixture as well, so callers change to t.Play. That means the CT base and PlayBonus need updating, and the XR lobby test can call t.Play directly. The directory walk keeps its old behaviour: if the folder is never found, GetDirectoryName eventually yields null and the loop fails. Existing tests should be enough to cover this, as long as each game still loads its own ticket.